In ToolHit, the field named randomNum and the local tval say nothing about their roles. randomNum is really a countdown before the swing begins, and tval is the sine factor for the swing. Readers have to trace the code to work that out. They should be renamed to say what they mean, with behaviour left exactly as it is.

Right now Start sets randomNum to Random.Range(0, 2). That is the int overload, so the value is 0 or 1, which the existing comment already explains. Start also calls Animation once. Each Update then either animates, when randomNum is at or below zero, or subtracts Time.deltaTime from it. So the field is a start delay in seconds, and its name hides that. In Animation, tval is just Mathf.Sin(time / period) before it is scaled by angle. I'm renaming the field to startDelay and the local to swing.

Both names are private to this class. The field is private and tval is a local, so nothing outside needs to change, though a quick search for stray references is cheap. The public angle and period stay as they are, so serialized inspector values are untouched. No logic changes, and that includes the float field holding an integer draw. A test would only confirm the same rotation over time.